Under Mono, the email editing popup behind the email list control does not work. Opening it can throw while the grid's columns are being set up. The type combo column can end up missing. When the list is saved, rows carry the type's description (such as "Maison") instead of its code ("M"). Editing should behave as it does on .NET: a user adds, removes and reorders addresses, and GetData returns the type codes. Otherwise saved email data is wrong or the popup cannot be used on Mono.

Today, frmEmails adds the type combo column only when dgvEmails.ColumnCount is 3. The code assumes the grid holds just the three bound columns Type, Email and Order on the first refresh, and that a later refresh sees more. It hides Order and sets its width to 0. The last column's width is also set straight to a computed Colwidth, which can be 1. The combo column takes m_TypeEmail as its data source, and the hidden Type column holds the real value that is stored in m_DT.

Mono differs from .NET in three ways. First, it binds the grid again when the handle is created, and in doing so it drops Type, because cmbType is bound to it. The column count then no longer says whether the combo exists. I will check for the column named cmbType instead. Second, .NET quietly raises a width below MinimumWidth up to that minimum, but Mono throws. So both width assignments should use Math.Max with the column's MinimumWidth, which keeps the .NET result the same. Third, Mono's combo cell writes the displayed description back into the bound field, not the value member.

For the third problem I could try to fix the grid or the combo's value handling. I think it is more robust to fix it at the data: I will declare m_DT WithEvents and handle ColumnChanging. When the Type column changes, I look up m_TypeEmail on "Desc" & m_CodeCourant, matching the proposed value, and replace it with that row's Code. Single quotes in the value must be doubled for the Select filter, and a null becomes an empty string. If nothing matches, the value is probably already a code (the case on .NET or when loading), so it stays as it is. One edge case: a code that is the same text as some description would be remapped. This is unlikely with the current codes. The lookup also depends on m_CodeCourant naming a real Desc column by the time edits happen. The ucEmails side probably needs its own Mono adjustments to label sizing, which I should check separately.

A test should set up a known TypeEmail table in CodeNonCSIO with M/Maison and T/Travail, load two entries, and open the popup. It should then add a row and fill in its address, remove the second row, and move the new one up. Finally it should assert that GetData returns M codes in the expected order, not descriptions.